When the room agent starts, a peripheral plug event from WMI can arrive while the default slots are being seeded and before the MTR baseline is applied. That event then gets classified against the built-in seed instead of the room's real defaults. For example, the module's speakers get reported as the conference speaker rather than the default speaker. Start-up classification needs to be deterministic so that reported peripheral types are correct.

Today Start() calls DefaultSlotInitializer() to fill PeripheralInfo.DefaultPeripherals with the built-in seed. Then it connects to MTR and, if MTRPipeClientRunner.bIsMTRConnected, calls SetPeripheralBaseline to overwrite the slots. WMI event threads read the same dictionary through IsPeripheralListed with no coordination. An event landing between the seed and the baseline therefore sees the seed. A plain Dictionary being written on one thread while it is read or enumerated on another can also fail outright.

My fix is to hold a lock on DefaultPeripherals across the seeding and the baseline together, so readers see either the empty dictionary or the finished baseline. I won't lock inside each helper separately, because that would still expose the seeded state between the two calls. Every other reader also has to take the same lock. That covers the listing and slot-dump loops and the TryGetValue in IsPeripheralListed, and the field comment should say so.

I'm leaving the TechPulse connection outside the lock, and the catch-all in Start() stays as it is. Because the lock is held while the MTR connection is made, events wait until the baseline is in place. If MTR never connects, the seed remains.

The test should now assert PeripheralType.Speaker exactly, instead of accepting either slot. The leftover debug file appender in the test fixture also comes out.